The comment above the auto-logout combo box setup in the user property editor says the combo shows its default index rather than the stored value. That misleads readers about what the dialog displays. The comment should accurately say which value the combo selects.

In this editor, comboAutoLogout is filled with CommonForm.AddComboBoxItems and then positioned with CommonForm.SetComboBoxDefaultIndex, both keyed on PropDef.PropParamRecUser.AutoLogout. The comment above that call says the combo sits at its default index and not at the stored value. Judging by how SetComboBoxDefaultIndex takes the property key, it probably looks up the stored value itself through GetValue and selects the matching item. I still need to check that in CommonForm. If it does, the comment is simply wrong, and someone trusting it might add a redundant GetValue call here or "fix" a bug that doesn't exist.

I'm only correcting the comment and leaving the code alone. Renaming the helper would be clearer, but it is probably shared by other editors, so that change is out of scope. Nothing else in this method changes. There is nothing to test beyond a manual check that the combo opens on the stored auto-logout setting.